The test that performs step "A" and then drops it is unreliable. The step can stay reachable from the long-lived UI thread used by the test, so the test may not see it as released. The test should deterministically observe that the dropped step is no longer referenced.

Today `PerformStepAndDropIt` runs `Timed("A").Perform()` on the fixture's shared `this._ui` thread. That thread keeps running for the rest of the test, which then calls `Start`, sets `IsRunning` through `this._ui.Run` and waits on steps. Stack slots or leftover state on that thread can keep the step reachable, probably including the closure passed to `Run`. The `NoInlining` attribute only keeps the caller's frame from holding the step. It does nothing for the worker thread that actually ran `Perform`.

So I will run the step on a fresh `UiThread` inside a `using` block. Once it is disposed and its thread ends, no stack can still point at the step. I will also make the method static, so the lambda cannot capture `this` and keep the fixture's objects in play. I still need to check that `Timed` is reachable from a static context. I will add a short comment explaining why a separate thread is used. The existing test presumably already checks that the dropped step is gone, and that check should now hold every run without depending on what the shared UI thread still has on its stack.